The summaries for PrintGridPreview and the grid export helper say the BarItem's CommandTarget must be the TableView or PivotGridControl. They do not say what happens when no CommandTarget is set. Callers reading them may wire targets needlessly or misread the behaviour. The docs should describe the fallback accurately.

The summary of PrintGridPreview says it works on "a TableView or PivotGridControl set as the BarItem's CommandTarget". The export summary says it exports "the CommandTarget TableView". Both read as if an explicit CommandTarget is required. As I understand it, when CommandTarget is empty the helpers use the grid that owns the item's bar. I still need to confirm in both method bodies that this resolution happens, so the comments describe real behaviour. Only the documentation needs to change. No logic needs touching if that holds.

I'm keeping the wording short and putting it next to the existing CommandTarget mention rather than adding a separate remarks block. The rest of each summary stays as it is: the ReporteTitle override, cancel-does-nothing, XLSX/CSV and PivotGrid XLSX-only, and the culture clone restore. Nothing here needs a test. If the fallback turns out to be untested, a test should check that an item with no CommandTarget prints and exports its bar's grid.